The form that picks which measurements and string-comb inputs to log still has unclear names in its code. The Select None and Invert Selection buttons run handlers called button1_Click and button2_Click, which says nothing about which button each one serves. The loop that lays out the string-comb rows keeps its row position in a variable called num2. Anyone reading or changing this form has to trace the wiring to work out what each name means. These names should say what they are for. The form must look and behave exactly as it does now.

Today the form builds the string-comb group in a loop over 12 rows. A variable num2 starts at 0x27 and goes up by 0x17 after each row. Each row's "SC #n:" label goes at x 13 at that height. Its four "AI #k" checkboxes sit one pixel higher, starting at x 70 and stepping 60. The comment above the loop already explains these numbers in terms of where a row's top edge falls, but the variable's name does not. In the setup code further down, cmdSelNone.Click is hooked to button1_Click and cmdSelInv.Click to button2_Click. The summary comments on those handlers say which button each one serves, but only because someone had to write that down.

Nothing is broken. The cost is readability. A generic handler name forces a reader to jump to the Click wiring before they can tell which button a method belongs to. num2 makes the layout arithmetic look more mysterious than it is. The same kind of cleanup is going on elsewhere in the project. The monitor form's load handler is now named frmMonitor_Load, and a plot variable is now called sessionPlot. So I want these names to follow the usual pattern: control name, then event. For the loop variable, a name that states what it holds.

I could rewrite the wiring as lambdas, or fold the comments into fewer places. But that would change the structure of the setup code, and all I want is clearer naming. Renaming keeps each statement where it is. The layout values (0x27, 0x17, the minus one for the checkboxes, x stepping by 60) stay exactly as they are, written as before. I will not turn them into decimal or named constants here. The comments already tie them to the pixel positions, and changing them would make it harder to confirm that nothing moved.

Each handler rename has to happen together with the line that hooks it up, or the form will not compile. Both renames and both hookups are in this file. The handlers are private, so nothing outside the form should refer to them. I will still search the project for any remaining button1_Click or button2_Click, for example in a separate designer partial or in any code that calls them by name. num2 is local to the constructor, so renaming it cannot reach anywhere else. The new handler names must not clash with an existing member. Select All's handler needs a look to be sure its name fits the same pattern.

Testing is mostly about confirming that nothing changed. Open the form and check that there are still 12 comb rows. The twelfth label should be at y 292, with its boxes at x 70, 130, 190 and 250 one pixel above it. Each box should start out checked or unchecked to match log.SC[j, k].Enabled. Clicking Select None should clear every measurement box and leave the comb boxes alone. Clicking Invert Selection should flip the measurement boxes, including the hidden chkMeasurement16, and also leave the comb boxes unchanged.